When a user filters the payroll report by a list of organisational units (budget units, departments, sections, employment links or individual registration numbers) and no base filter condition has been set, the generated SQL is invalid. It ends up with an "and ... in (...)" clause that has no preceding "where", so the query fails. The list filter should work the same whether or not an initial condition exists. Users should be able to filter by any of these lists alone.

Right now, when the list has items, the code builds a parenthesised, quote-escaped value list. Then, depending on which radio button is checked (rbProcUC, rbProcSecret, rbProcSecao, rbProcVinculo or rbProcIndiv), it appends wherInic followed by " and <column> in " plus that list. This only works when wherInic already holds a "where ..." clause. If wherInic is empty or whitespace, the SQL reads something like "... join SECRETARIA SEC on ... and SEC.UNCON_SECRE in (...)". That either folds into the join condition or is a syntax error after a bare table. In every case it is not the intended filter.

I'll compute the base clause once, just before the loop. If wherInic trimmed is empty, I use "where 1 = 1". Otherwise I use wherInic unchanged. Then all five branches use this base value instead of wherInic. The alternative is to check each branch and switch between "where" and "and". That would repeat the same condition five times, and an always-true predicate keeps the appended text the same in every branch. This assumes a non-empty wherInic already starts with "where". That is probably true where it gets set, but I still need to check the callers. I also need to check whether any code after this block adds more conditions to sql that rely on wherInic itself.

Tests should cover two cases. First, an empty or whitespace-only wherInic with each radio option, which should produce a "where 1 = 1 and ... in (...)" query that runs. Second, a non-empty wherInic, which should give exactly the SQL it gives today. A value containing an apostrophe should still come out doubled.